When collapsing is turned off on this collapsible panel component, calling Collapse or Expand from code still changes its state and raises the Collapsed or Expanded events. Code callers should not be able to bypass the setting. Also, painting skips the base control's paint handling, so any handlers attached to the control's Paint event are never called.

Collapse and Expand both preset isCollapsed to the opposite of the target and then call HandleCollapse, which flips the state and raises the matching event. Neither method looks at isCollapseEnabled, so a caller can fold or unfold a panel whose collapsing is disabled. I could put the check inside HandleCollapse, but the UI click path probably already guards it, and HandleCollapse may be used elsewhere in ways I still need to check. The narrow fix is an early return at the top of both public methods, before isCollapsed is touched, so the state and the events stay exactly as they were. The forced-event behaviour when collapsing is enabled stays as it is.

OnPaint overrides the base method without calling it, so subscribers to Paint get nothing. I call base.OnPaint first, before the label work. Tests should check that with collapsing disabled, Collapse and Expand leave the state unchanged and raise no event, and that a Paint handler is invoked.